When a key is read for an access code, the key number is built wrong. Single-digit hex bytes lose their leading zero, so different keys can get the same number (bytes 18,3 and 1,35 both give "123"). Each key needs its own distinct number.

For GETKEY, HexFromData turns each decimal field of Pm.dati into hex with ToString("X") and joins them. The result is then parsed as base‑16 into a long. "X" drops leading zeros, so any byte below 16 gives a single digit and the field boundaries are lost. "18|3" and "1|35" both become "123", so two physical keys map to one code. The fix is to format each byte as exactly two hex digits with "X2". Then "18|3" becomes "1203", which is 4611, and every byte takes a fixed width.

A field outside 0–255, or one that is not numeric, still throws in Convert.ToByte. I am not changing that here. Any other caller of HexFromData will see padded output too, so those callers need a look. Key numbers already stored under the old scheme probably need checking as well. I also update the GETKEY comment. A test should send "18|3" through Process and assert that the code's key list contains "4611".